In DefaultWebDownLoad, the part of each download-list entry after the colon sits in a variable called md5Name. Yet it is passed to InitInfo, which takes the experiment's ZIP package name, as the Chinese comment also says. The misleading name hurts readability. It should be renamed to match what it holds and agree with the sibling loader.

Each entry in downLoadList is split at the first ':' into two parts. The part before it becomes originalName. It is used for the instance's name and for SetName on Ico_defaultWebFunc. The part after it is stored as md5Name and handed to InitInfo, under a comment saying it sets the experiment's ZIP package name. Nothing in this loop treats that value as a hash, so the variable name works against the comment and against what InitInfo receives. The parallel loop in NoProtectToUse is being tidied the same way, passing the same substring to SetZipName, so zipName is the natural shared name.

This is purely a local rename. The Substring calls, the IndexOf(':') split, and the values passed along stay exactly the same. Entries without a colon would still make Substring(0, -1) throw, as they do today. No other code references the local. Beyond checking that it compiles, there is nothing new to test.